The compress, decompress and HMAC helpers in PocketRushEncryptionTools are private instance methods. Other code, such as the game's new central manager, needs the same string encoding without holding a reference to that MonoBehaviour. Every caller must produce exactly the same output.

Right now CompressString, DecompressString and GenerateHMACSHA1 are private members of a MonoBehaviour. Only code inside that component can use them, and it needs a live instance in the scene. The conversion itself only works on its arguments: text, compressed Base64 and a key. So the simplest fix is to make the three methods public static. Callers can then reach them by class name without finding the component. I'd rather do this than copy the logic into a second helper. A copy could drift, and the reversal step in CompressString has to stay mirrored by DecompressString, as its comment says.

Before the change I check that none of the three bodies reads instance fields, since a static method can't touch them. I also look for any internal call written through `this.`, because that form stops compiling once the method is static. Plain unqualified calls keep working. A test should confirm that DecompressString(CompressString(s)) returns s, including for empty and non-ASCII text. It should also confirm that GenerateHMACSHA1 gives the same result as before, for both values of toBase64.